Track points that carry no altitude still get written to the GPX data with an elevation. Right now the converted output claims a height the source device never recorded. A point without altitude should come through with no elevation at all, so downstream tools do not show false heights.

TrackPointEventHandler casts alt to decimal and assigns it to r.ele on every point. A point without altitude presumably reaches this handler as NaN, since that is the only sentinel a double can carry here. Casting NaN to decimal is not a meaningful value in .NET and probably throws an OverflowException rather than storing anything. So a missing altitude either aborts the conversion or leaves a bogus elevation. I want to leave ele unset in that case. In a typed DataSet row an unset column stays DBNull, and the GPX writer should then omit the ele element. That last part still needs a look.

I considered mapping NaN to 0. I reject it because sea level is a real altitude, and writing it would repeat the same false-data problem. Infinities would still fail the cast, but I am only handling the NaN sentinel. The doc comment on the handler needs a note that NaN altitude is not stored. Callers that cannot read an altitude probably need to pass double.NaN, so those parsers may change as well. A test should feed NaN and check that IsNull on ele is true and that nothing throws. A second test should feed a real altitude and check it is still stored.